Board tests and boost tests each carry their own copy of the steps that start a first-chapter map node's level, including the workaround that turns cascades off. The copies can drift apart. Tests should get one shared way to start a level, with cascades optionally off.

Today BoardTests and BoostTests each run "call Map.SelectChapter 0", the node's Selected, Game.StartRoundWithTransition and "wait 3". Then each reads Levels.Inst.CurrentLevel, may zero cascadeChance, writes the level back into Levels.LevelLookup under its code, and returns Board.Inst.Tiles. The write-back matters because Level is a struct. Editing the local copy alone would leave the lookup untouched, and the level's refills would still roll cascades. Having this subtle step in two places is the real risk, so I'm moving it into TestGame beside Boot and Run, with a comment explaining why the write-back is there.

The helper takes the node name and a cascades flag that defaults to true. BoardTests passes its own flag through. BoostTests always passes false. Booting and setting SaveData.StoryLevel and the boost counts stay in the callers, because those differ per test. The lookup write-back runs whether or not cascades changed, which is harmless. The existing board and boost tests should keep passing unchanged, which pins down that the move keeps behaviour the same.